The model CRUD code fetches its resource strings by numeric id through several different helpers. This file uses one, and sibling model files each use their own local wrapper, even though they pass the same ids for the same strings. Every model should read its strings through one shared, fully qualified lookup, so there is a single place that resolves an id. The queries, validation messages, concurrency and permission checks, and audit text built in each model must stay exactly as they are today. Nothing a caller sees should change.

The employee bank account CRUD methods build nearly every literal from a numeric id through `StringResources.Get`. That covers the WHERE fragments passed to `Utils.V`, the exception messages for bad `colType` or an over-long `filterText` (the limit is 150 characters), and the sentinel compared against lowercased input (id 1525). It also covers the config and user lookups and the rights query in `CheckBeforeChange`, the per-field prefixes appended to `strChangedFields` in the update path, and the table id and replace pair handed to `Utils.UpdateWithAudit` and `Utils.DeleteWithAudit`. The method logic itself is fine. What varies is how the string is fetched.

The sibling models show the real problem. The vehicle plate number code calls an unqualified `AI(...)`, the land layout code calls `ET.B(...)`, and the spare part attachment code calls `StringPool.Get(...)`. They all use the same ids for the shared pieces: 1492669 and 1492740 for the not-found and row-version errors, 14533/14705 for the config query, 393123 onward for the user data query, 1492892/2226/1492969 for the rights check, and 1525 for the sentinel. Because four names resolve the same table, nothing guarantees they agree, and any change to lookup behaviour has to be repeated in each wrapper.

I'm routing every lookup in these models through `global::A.OTWB.B(int)` and keeping each id exactly as it is. Keeping the ids means every string a method builds stays the same, as long as the shared accessor returns the same value per id as the old helpers did. I'm using the `global::` qualifier on purpose. In the spare part attachment code, `B` is already a local variable. An unqualified `A` or `B` could bind to a member, local or nested namespace inside `ErpWeb.Services.Models`, and the qualifier rules that out. I'm not trying to fold the other helpers into `Utils` or introduce a per-file alias. A using-alias would bring back per-file naming, and the point is one spelling everywhere.

Only the string lookups move. `Utils.V`, `Utils.GetSessionValue`, `Utils.GetDTAsync`, `Utils.SingleQuotesExceptNull` and the audit helpers stay as they are here. In the land layout file, `ET.GetSessionValue`, `ET.V` and `ET.GetDTAsync` also stay. Only their string arguments change source. The column-name regex and its literal "InvalidColumnName" message aren't resource lookups, so they're left alone. The other model files need the same sweep, including ones I haven't gone through yet. After that, `StringResources`, `StringPool`, `AI` and `ET.B` may have no callers left. Whether they can be deleted still needs a project-wide search.

The edge cases that matter are the ones where equality of returned text drives behaviour. `colType.ToLower()` and `filterText.ToLower()` are compared against id 1525, and `dt.Rows[0][0].ToString()` is compared against id 1534. Any difference in the returned value, even whitespace, would flip those branches. The update path also depends on fixed offsets: `strChangedFields.Substring(2)` and `strOldData.Substring(5)`, then a replace of id 1492606 with 1492621. Those offsets assume the prefix lengths of the looked-up strings, so the new accessor must return them byte for byte.

A test should go over every id this file and its siblings use and assert that the shared accessor returns exactly what the previous helper returned. Beyond that, one check per path would pin behaviour. The `colType`/`filterText` guards should reject and accept the same inputs. `CheckBeforeChange` should still throw on a missing record and on a row-version mismatch. An update that changes a single field should pass the same changed-fields and old-data strings to `UpdateWithAudit`. A delete should pass the same condition string to `DeleteWithAudit`.